The shop panel does not compile. A few of its methods (OnMsgNotify, GetVehicleInfo, BuyVehicle and what follows them) use a messaging, player-data and networking API that this game does not have. Nothing calls them. The shop, including the open-box animation, needs to build and run so it can be exercised.

In this part of ShopPanel, OnMsgNotify switches on MessageNotify, and GetVehicleInfo and BuyVehicle use GameMain.PlayerData, ConstDefine, NetWorkHelper, CS_* request messages and vehicles that carry Id and Number. None of these exist in this project, so the partial class fails to build. No caller uses these methods. I could rewrite them against the local types, but there is nothing to map them to, and they have no callers that would need the behaviour. The cleaner choice is to fence them with #if OTHER_PROGRAM, with a short comment saying why. The other files use the same pattern for GetAwardAnimation and the BattleRoom reset code.

The open-box animation region sits between the two fenced blocks. It has to stay compiled, so I close the first block right after OnMsgNotify and open the second just before GetVehicleInfo, running to the end of the class. A build of the game assembly, plus a test that opens the shop, should confirm it.